Several result handlers in NetProcessF parse server payloads with locals named num, num2, num3 and num4. One name holds a read index and another holds an error code, and they are nearly identical. In the event-gift handler there is also an unused lNo alongside a separate counter. All of this makes it hard to tell which value is the cursor into gArr, which is the server's error code, and which string is a horse name. Rename these locals so each handler reads clearly. Parsing order, messages and state updates must stay exactly as they are.

Each handler follows the same pattern. It splits lData into status and payload through gGDArr, then splits the payload into gArr, then reads fields in order with ArrayNum or ArrayStr and advances an integer after every read. On the "E" path the first number read is an error code, and later fields depend on that code: a coin total, an event count or a Facebook ID. On the success path the handler reads coin or count fields and, for the gift handler, a horse name. The locals are called num, num2, num3, num4 and text2, so the cursor and the error code look alike. In Result_UserFacebookLogin, num2 is the cursor while num3 is the error code in the same branch, and num4 is the cursor in the other. That mix-up is easy to get wrong when someone edits the parsing.

The cause is only naming. Nothing is broken, but the names carry no meaning. I'll call the cursor i throughout, the error code lErrCode, and the extracted horse name lHorseName. These follow the l-prefix style already used for lData and lStatus. In Result_UserGetEventsGift and Result_UserFacebookLogin a method-level counter is already declared at the top: lNo in one, num in the other, and neither is read. I'll rename that declaration to i and have both branches assign i = 0 instead of declaring their own counters. One variable per method is then the cursor. The other option was to keep branch-local declarations and delete the unused top-level one. I prefer reusing the existing declaration because it keeps the method structure as it is and avoids two variables with the same name in scope. In the first handler, whose top is outside what I'm editing, I'll keep the branch-local declarations and just rename them to i, since each sits in its own block.

Some things need care. Every read must still use the same index value as before. The i++ after the last read in each branch is dead, and so is the assignment of PushPublicMsg's return value back to i. I'll keep them anyway so the sequence matches exactly and the comment about PushPublicMsg returning the next index still makes sense. The odd Facebook success path, which skips index 0 and writes index 1 into gDailyEventsCount[23], must keep its pre-increment before the first read. The float comparisons against 1.0 and 2.0 stay as they are. The coerce-to-string handling of ArrayStr results stays as well; only the receiving variable is renamed.

Because i is now one method-scoped variable that both branches reset to 0, I need to check that no branch reads i before resetting it. That holds: every branch starts with i = 0 right after getData2. Nothing outside these methods refers to the locals, so no other file needs to change. The existing comments describe behavior rather than variable names, so renaming the locals does not affect them.

To verify, I'd feed each handler fixed payloads: "E" with code 1, "E" with code 2, and an empty-status success. Then I'd confirm that gCoin, gDailyEventsCount at the selected event and at slot 23, gNewGift, gNewHorse, gFBMeID and the chosen message keys come out identical to the current behavior. That includes the success case with an empty horse name and the one with a non-empty horse name.